Zooming to a grid from the grid list fails when that grid is hidden. A hidden grid has no plane in the view, and reading its bounding box then breaks. A hidden grid should still report the extent of its axes, so that zooming to it works whatever its visibility.

The `BoundingBox` getter on `WorkspaceGrid` goes through `GridPlane.GridLines`. It casts each line to `GridLineSegment` and takes its `Segment`. When the grid is hidden, `GridPlane` is null, so the getter probably throws a null reference. The grid list reads this box when zooming, so that is where it fails. The cast through `as` is also fragile: any line that is not a `GridLineSegment` would give a null `s`. The grid already keeps its segments as the keys of `gridLines`, built from the axes. Taking the segments from there ties the box to the grid's own data and not to whether a plane exists. I prefer that over null-checking `GridPlane` and returning an empty box, because an empty box would make the zoom useless.

A test should build a `WorkspaceGrid` from two axes: "1" as U along Y to 5000, and "A" as V along X to 6000. It should check that `GridPlane` is null, then that the box's MaxX is 6000 and MaxY is 5000. That this holds for a freshly built grid rests on `gridLines` being filled at construction, not only once the grid is shown. I still need to confirm that.